When a contract that has already filled all its participant slots is merged with another contract, its capacity can grow, but it does not become available to participants again. A full contract that gains open slots through a merge should start attracting participants again, the same as any other contract with room left.

Right now the merge raises Priority, adds the merged model's MaxNumberOfParticipants to MaxTotalNumberOfParticipants, scales the bounty, and recomputes _maxActualNumberOfParticipants through GetMaxActualNumberOfParticipants, which is still capped by _participantsLimit. Nothing reacts when that recompute opens room. A contract that was full before the merge probably had its targeting priority switched off when it filled, so the new slots stay unused. My fix is to record, before changing anything but Priority, whether _participants.Count equals _maxActualNumberOfParticipants. After the recompute, if it was full and the count is now below the new maximum, I call ActivateTargetsContractPriority.

I compare against the recomputed value and not MaxTotalNumberOfParticipants, because the wonder limit can keep the real cap where it was. In that case nothing should be reactivated. I also skip the call when the contract was not full before the merge. Its targeting is probably still active, and activating it again could have side effects I would still need to check. Tests should cover three cases: a full contract whose cap grows gets reactivated, a full contract held at _participantsLimit does not, and a contract that was not full is left untouched.